The service-command tests do not cover deleting a type from TypeExManagerDialog. That delete is sent by the client as message 0x2B, with the type IDs. Nothing checks that 0x2B reaches its processor, that the processor answers with the matching reply ID, or that an OK reply with no data comes back OK. A regression in this path would go unnoticed.

The test class already covers client commands by capturing what a YKTCmdHelper call sends, for example Cmd0x000B for the CU5816A revoke. It then resolves the processor through Processor() and round-trips a reply. The type delete goes through Cmd0x002C, which sends 0x2B carrying a list of type IDs. I want the same kind of test for it: capture the request with RequestAtService, and assert that the processor is MBP0000_0001's MsgHandler_002B.

The awkward part is the reply ID. Under Mono, the handler's reply path (SendRespondMessageBag) cannot load because it pulls in WPF, so I cannot run ProcessMessageBag to see what it answers with. Instead I read the IL of ProcessMessageBag. I look for an ldc.i4 opcode (0x20) whose 32-bit operand equals the request's MsgID plus 0x10000. This is weaker than running the handler, but it still pins down the reply ID the handler uses. The search range stops four bytes before the end of the array so the operand read stays in bounds. Finally, RoundTrip with OK should come back with ResultCode OK, because a delete returns no data.